UIN.LoadFromString does not always read back what ToHexString writes. A padded 16-character hex string made only of decimal digits, such as "0000000000123456", is read as the decimal number 123456 instead of hex 0x123456. Serialized UINs must load back to the same value.

LoadFromString returns EmptyUin for strings shorter than 5 characters. Otherwise it calls ulong.TryParse on the string as decimal first. Only when that gives 0 does it pad to 16 characters and fall through to the hex branch. ToHexString writes 16 zero-padded hex characters. When every hex digit happens to be 0–9, TryParse succeeds, and the value is taken as decimal. So the round trip gives a different UIN. A decimal string never carries leading zeros, so a string of exactly 16 characters that starts with '0' can be treated as ToHexString output.

In that case I skip the decimal parse and set result to 0 up front. The existing zero-means-hex path then handles it. I still need to confirm that path parses a full 16-character string unchanged. This is simpler than reordering the parse for every string, and it leaves "123456" and "ABCDE" behaving as documented. I'll update the summary comment to match. Tests should cover round-tripping a value like 0x123456 through ToHexString and LoadFromString, and check that "123456" still gives 123456.